When someone types characters that are not allowed in a language name into the wizard's name box and then leaves it, the invalid characters stay in the box. Any value assigned to the name should always be cleaned, even when it matches what the box already shows. The property should also be backed by the type-name text box.

Right now the setter returns early when `txtAPIName.Text` already equals the incoming value. It only calls `StringUtils.StripInvalidCharactersFromLanguageName` after it has actually changed the text. When the box is left, the setter is probably handed the box's own current text. That hits the early return, so whatever the user typed is never cleaned. I'm dropping the early return. The setter will assign the value only when it differs, then always run the stripping under the existing null check. That way a value equal to the current text goes through the same cleanup as a new one. I'm updating the comment to say this.

I'm also switching both the getter and the setter from `txtAPIName` to `txtTypeName`. I still need to check that a control by that name exists on the step and that nothing else refers to `txtAPIName`. The getter keeps its default of "Run" plus `rptWizardScreen.Context.Preview.Name` when the box is empty.

A test should cover three cases. Assigning the box's own text containing invalid characters should leave it stripped. Assigning a new value with invalid characters should also strip it. An empty box should still give the default.